The hand-written extensions to the `wsMain` SOAP client are partial-class fragments spread over several files. They all sit in the language downloader's `ws` namespace, so other views cannot use the shared client without depending on that tool. The fragments also do not compile cleanly together:

- Each fragment repeats the class-level generator and binding attributes.
- The completion handlers refer to event members whose names do not match how those events are meant to be named.

The client should live in a common namespace that any view can use. Its fragments should merge into one valid class, and asynchronous completion notifications should keep reaching subscribers.

Right now this file opens `namespace Calritro.View.LanguageDownloader.ws` and declares `public partial class wsMain : SoapHttpClientProtocol`. The declaration carries four attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and `WebServiceBindingAttribute(Name="wsMainSoap", ...)`. Each async operation has a private `On...OperationCompleted(object arg)` callback. The callback casts `arg` to `InvokeCompletedEventArgs`, checks whether the event is non-null, and raises it with a typed `...CompletedEventArgs` built from Results, Error, Cancelled and UserState. In this file those callbacks are `FulfilmentSaleRuleDatailInsert`, `FulfilmentSaleRuleActiveList`, `URUProfileRuleList` and `URUConnectionTypeList`, and they reference events named plainly `...Completed`.

The client is not specific to downloading languages, so it belongs under a common namespace. I'm moving every fragment to `Calritro.View.Common.ws` at once. A partial class only merges when all its parts share the same namespace. If any fragment stays behind, it becomes a second, unrelated `wsMain` type, which produces confusing missing-member errors.

The repeated attributes are the other problem. Three of these four attribute types do not allow multiple uses (`WebServiceBindingAttribute` does), and C# rejects the same single-use attribute applied on more than one partial declaration of a type. So each of those three must appear exactly once on `wsMain`. I'm dropping them from this fragment, as I am from the sibling fragments. I could keep them here and strip them everywhere else instead, but the base, likely generated, declaration is the natural owner of the generator and binding metadata. I still need to confirm that one declaration really keeps all four. Losing `WebServiceBindingAttribute` entirely would change the SOAP binding name and namespace the proxy reports, and that would break calls.

For the handlers, I'm renaming the referenced members to `...CompletedEvent`, for example `URUConnectionTypeListCompletedEvent`. The guard and the invocation must use the same identifier, otherwise the handler either fails to compile or checks one member and raises another. This only works if the event declarations and their delegate types use these suffixed names, and they probably live elsewhere in the class, so that still needs a look. Any subscriber elsewhere in the project that attaches with `+=` to the old `...Completed` names will need updating too. I'll search for those usages, because these names are the public surface callers bind to.

Beyond this file, I need to:
- change every other `wsMain` fragment the same way;
- update `using` directives and fully qualified references to the old namespace in the views that consume the client;
- check the web reference or settings entry that pins the proxy's namespace, so regeneration doesn't drop the class back into the old one.

The runtime logic of the callbacks stays the same. It is still a null check followed by raising the event with the unpacked results, so there are no new edge cases around cancellation or errors.

The first thing a test should pin down is that the project builds with every fragment merged into a single `Calritro.View.Common.ws.wsMain`. Beyond that, I'd want a check that calling one of these async methods, such as `URUProfileRuleListAsync`, with a handler subscribed leads to that handler being invoked with the operation's results, error flag and user state. A further check should confirm that with no subscriber, completion is simply a no-op.